In the schedule-deletion check for schedule-policy and immediate tasks, the local flag is named `canDelete`, but it is true exactly when deletion is refused. That inverted name is misleading to anyone reading or changing the check. The name should match the meaning, and the behaviour should stay exactly the same.

For tasks of type TASK_TYPE_SCHEDULE_POLICY or TASK_TYPE_IMMEDIATE, the code sets a boolean to true in either of two cases. One is when the task's flags carry UM_TASK_IS_VSA. The other is when GetIsScheduleAssociatedToPlan reports that the schedule is tied to a plan. When the boolean is true, the code records SCHEDULE_PLAN_ASSOCIATION_FAILED and adds planName to the error container. So true means deletion is blocked, yet the variable is called `canDelete`. Read plainly, `if (!canDelete)` and `if (canDelete)` say the opposite of what they do. That invites someone to "fix" the logic by flipping a condition.

The simplest correction is a rename that states the real meaning, `deleteNotAllowed`. I considered inverting the flag so that `canDelete` became truthful. That would mean negating the service call's result and every test of it, which adds risk for no gain. With a rename, every assignment and condition stays the same, so behaviour cannot change. Existing tests should still pass unchanged: VSA-flagged and plan-associated schedules are rejected with the plan-association error, and other schedules proceed.